The reading panel's pause flow shows its own popup with a Continue button, and the panel has to manage that popup's visibility. That is more than the panel should do. Pausing from the reading panel should just pause the book, with no popup shown or hidden.

Right now Panel_ReadBook.Pause calls Book.Pause and then activates a serialized pausePopup if one is assigned. Resume, which is wired to the popup's Continue button, hides the popup and calls Book.Resume. So the panel owns a piece of UI whose only job is to undo the pause. I want the panel to go back to its core role: the Previous/Next buttons and the next-page highlight. Pause will only call Book.Pause. The pausePopup field and the Resume method both go, and the class summary stops mentioning the popup.

The alternatives would be to keep Resume without the popup or to leave the field in place as an optional null. Either would leave dead wiring, so I'm removing both outright. Any scene or prefab that binds a button to Panel_ReadBook.Resume, or assigns pausePopup, still needs a look, because those references will break or go stale. I need to check how the book is resumed once this popup is gone. A test should confirm that Pause leaves the book paused and that no popup gets activated.